The Gerber and Excellon drill import code is hard to follow because its position variables have misleading names. In the Gerber reader, the variable called comma_index actually holds where "*", "X" or "Y" was found, not a comma. In the drill reader, commad_index holds where "C", "X" or "Y" was found. Anyone reading or fixing coordinate and aperture parsing is pushed toward the wrong idea. The names should say what the values really hold, and import behaviour must stay exactly the same for every Gerber and drill file.

The Gerber import declares two integer indices next to each other, commad_index and comma_index. comma_index is assigned from IndexOf("*") when an aperture's size is read. The end of the size text is then taken up to that position with Substring, in both the branch that has an X part and the branch that does not. The same variable is reused for IndexOf("*") to find where a D code ends. For D02, D03 and the interpolation case it holds IndexOf("X") and IndexOf("Y"), and that position goes to return_value_from_string. None of these lookups search for a comma. The name has probably just stuck from an earlier use and now misleads anyone reading the parser.

The drill import has the same problem with a different spelling. It declares commad_index and sets it from IndexOf("C") to find the tool diameter after C. It then reuses it for IndexOf("X") and IndexOf("Y") before calling return_value_from_string_dril. Again nothing here looks for a comma.

I will rename both to char_index. The value in every case is the position of a single marker character in the line, so the name should say that and nothing more. I considered giving each use its own name, such as star_index or x_index. That would mean more declarations and more churn in code where one reused scratch index already reads clearly enough once its name is honest. The pattern "find a character, check for -1, read what follows" is the same everywhere, so one neutral name fits.

I have to watch scope. In the Gerber function, commad_index stays as it is. It is still used as the start in the size branch without an X part, Substring(commad_index + 1, ...), and I am not touching how it gets its value. Only comma_index becomes char_index, and no other char_index is declared in that function, so nothing is shadowed or clashes. In the drill function, commad_index is declared on its own and used only for the C, X and Y lookups, so it is renamed in full and char_index takes its place. C# would reject a duplicate local, so the compiler will catch any clash I miss. Every read and write has to move together, including the -1 checks and the Substring length sums, char_index - x - 1 and char_index - commad_index - 1. Those sums must stay exactly as they are.

This is purely a rename, so it changes no behaviour and has no new edge cases. The existing quirks stay as they are, such as x also being reused for the parsed D code and the drill handling of modal X and Y. Fixing those is separate work and would blur a change that should be trivially reviewable. The comments that explain decimal handling and the 25.4 inch conversion can stay where they are, since they describe values, not the variable name.

Verification is simple. The project must build. Importing a Gerber file should give identical results before and after: one file with round and rectangular apertures, in both the X and no-X size forms, plus D02, D03 and interpolated moves in inches and in millimetres. An Excellon file with tool lines carrying C diameters, holes that give only X or only Y, and incremental mode should also match. A test that compares parsed aperture sizes, flashed positions and hole coordinates against known values would pin this down.